The `GameContext` facade has been reshaped into a smaller, PascalCase API, and the boot-manager, rescue-team and animator-parts-editor code has already moved over. The cheat/level-editor shortcut manager still calls the old members: the lab-mode check, the lowercase logger with `info`, the work-window accessor, the documents path, the gameplay-mode switch and the main-camera getter. Because of this it no longer builds against the new facade. Please bring it in line so the project compiles again. Cheats, shortcuts and opening the level editor must behave exactly as before, including which shortcuts are active inside and outside the editor.

Almost every shortcut registered here passes a guard lambda to `shortcutManager.registerShortcutAction`. Gameplay cheats such as pause, time scaling, resource cheats, toggling the UI and the cheat and debug windows use `() => !GameContext.isLabMode()`. A few editor-only actions, upgrading buildings and returning the zoom, use the positive form. The `LevelLoadedEvent` listener and the key-down forwarding to `myLevelEditor` check the same flag. Logging goes through `GameContext.getLogger(null)?.info(...)`. Window-level helpers are reached through `getWorkWindow()`, and `openEditor` builds its temporary folder from `getDocumentsPath()` and switches modes with `switchGameplayMode(false)`.

None of these names survive in the reshaped facade. The files that have already migrated show the mapping. `isEditorMode()` becomes the `EditorMode` property, loggers come from `GetLogger` and expose `Log`, the main camera is the `MainCamera` property, and window or UI access goes through `GetBootManager()`. I'm treating lab mode and editor mode as the same state. Every guard here flips on entering and leaving the level editor, so I replace `isLabMode()` with `EditorMode` and keep each negation exactly as it is. Getting a single `!` wrong would make gameplay cheats fire inside the editor, or the zoom reset fire outside it, so I'll check each one while editing rather than rely on a blind search-and-replace.

The riskiest replacement is `switchGameplayMode(false)`. Turning gameplay off is what enters the editor, so the direct equivalent is `SetEditorMode(true)`. The inverted boolean is easy to get backwards, and I'll read it twice. `getDocumentsPath()` becomes `ApplicationSavesPath`. The "/editor/tempLevel" suffix and the recursive `Directory.Delete` before each open stay unchanged. If the saves root turns out to differ from the old documents root, stale temp folders from earlier sessions would simply be left behind. They would not be deleted by mistake, since the deletion only targets the new path. `getWorkWindow()` calls for `showDebugStats`, `addGlobalResource`, `getBaseLevelMainUIWindow` and `prepareGameResourcesInformation` move to `GetBootManager()`. I'm assuming the boot manager still exposes those methods with the same signatures, and the compiler will confirm that.

I'm keeping this a mechanical migration. I could add thin compatibility shims on `GameContext` such as `isLabMode()` or `getWorkWindow()` to shrink the change, but the other files already dropped the old names, and shims would keep two vocabularies alive. Renaming the call sites keeps the codebase consistent. The log message strings, shortcut keys, tween durations and speed steps stay untouched.

The other migrated files also gained a `using Entity = Core.Entity;` alias. This file imports a lot of namespaces at the top, so after the facade change a bare `Entity` here is probably ambiguous. I'll add the same alias inside the `ni.leveleditor` namespace block next to `using ni.tween;` so it resolves the same way as elsewhere. `GameContext.log(...)`-style calls elsewhere have become `GetLogger(...)`, but this file only uses `getLogger(null)`, so the null-level call keeps its meaning. The rest of the file, including `levelManager`, `eventRouter`, `jobProcessor` and `pathFinder`, appears to keep its lowercase members, and I leave those alone.

A build is the first check. Beyond that, a test or manual pass should pin down a few things. Opening the editor puts `EditorMode` true and recreates an empty temp folder under the saves path. Gameplay shortcuts such as pause and time normalize do nothing while `EditorMode` is true and work when it is false. Upgrade-buildings and return-zoom work only in editor mode. Key-down events reach `HandleKeyDownShortcuts` only when the editor exists and `EditorMode` is set.